While the slow-down power-up is active, every frame starts another copy of each countdown step, so many copies of the same step run at once. Each step of the slow-motion countdown should start once per activation. Each later step should begin only after the one before it finishes. A fresh activation should be able to run the whole sequence again. The timing freeze behaviour is out of scope for now.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also starts slows2 on every frame, and the same goes further down the chain through slows5. The doc comment admits this. Many copies of each coroutine stack up, and the chain only holds together because setting a done flag true twice is harmless. The first slows5 copy to finish clears everything. That means every step does its work many times over. The other copies probably keep doing their own work after the clear, which can undo the reset or fight with it.

The nested done flags already gate when a stage may start, so all I need is to remember which stage has been launched. I'm adding a private int, slowStage. Each branch, only when slowStage is below that stage's number, raises slowStage to that number and then starts its coroutine. StopCoroutine every frame, or checking the done flags alone, would not work: the flag for a stage stays false for the whole time its coroutine runs. When slow is false, I reset slowStage to 0 so the next activation starts from the beginning. I keep the same coroutine names and the same nesting, and I only rewrite the part of the comment that covers slow. The timings freeze keeps starting a copy every frame, and its comment still says so.

One edge case needs a look. If slows5 clears the done flags but leaves slow true, slowStage stays at 5 and nothing restarts until slow goes false. I should check that slows5 also clears slow. A test should confirm that each slow coroutine starts exactly once per activation, and that a second activation runs the full chain again.